The two folder-browse handlers in the client each copy the current working directory into a throwaway local and spell out the full System.IO namespace before setting the dialog's starting folder. I'd like this setup trimmed, with no change in behaviour.

In both handlers I build a FolderBrowserDialog, read System.IO.Directory.GetCurrentDirectory() into a local called path, and assign that to fbd.SelectedPath. The local is used only on the next line, so I can assign the call straight to SelectedPath. I can also shorten the namespace to Directory. That only compiles if System.IO is already imported in this file. I need to check that before relying on the short name, because I don't want to add a using directive for a change this small. I'm leaving the other System.Windows.Forms qualifications alone to keep the change narrow.

Behaviour has to stay exactly the same. The dialog still opens in the process working directory. The OK check and the IsNullOrWhiteSpace guard on SelectedPath are untouched, so cancelling still does nothing. There isn't much to test here. A build confirms the short name resolves, and a quick manual run of each dialog confirms it starts in the working folder.